When a report has more than one column that spans several sheet columns, the Excel export puts headers and cell values in the wrong sheet columns. After the second spanned column, later columns overlap earlier ones or sit too far left. Each spanned column's extra width should push every later column right, so that exports with multiple spanned columns line up.

Right now the header loop and the data loop each keep an offset, headerIndex, that starts at 1. After a column is written, the offset is replaced by that column's ColSpan whenever ColSpan is bigger than the current offset. The offset is therefore only the widest span seen so far, not the sum of them. That is fine when there is a single spanned column. With two spans of 2, though, the second one leaves the offset unchanged, so every column after it lands one sheet column too far left and collides with the second span's cells. The right offset is one plus the sum of each spanned column's extra width, ColSpan minus 1.

I'll change both loops to add ColSpan − 1 whenever ColSpan is greater than 1, and I'll update the header comment to match. The update still happens after the current column is written, so a column's own span moves only the columns after it. The header and data loops must use the same rule, or captions and values will drift apart. The other report controllers have the same max-based offset and need the same change. A test should use two spanned columns and check that a later column's caption and value land in the same, correctly shifted sheet column.